The companion mod's Mjölnir features have no end-to-end coverage. Nothing checks that a thrown hammer calls lightning around where it lands, that the `DamagePlayerStructures` option decides whether player buildings caught in that strike are destroyed, or that the hammer's recipe is offered at the black forge with the companion's materials. The existing landing-strike test is also fragile because it depends on exactly where the player falls. I want tests that pin down all of this behaviour, so that regressions in throwing, structure protection or crafting show up before release.

Today the landing test runs the host with no data folder and no companion config. It equips the ring, spawns a Greyling, enters the dungeon and waits 34 seconds. It relies on the player dropping from the 5000 m dungeon straight back onto the spot where the Greyling stands. The expected numbers are a Greyling taking 12.8 damage and the player dying at 100. I want to keep those numbers but make the setup deterministic. The player should walk off the dungeon floor with a short W press, and the config should set `LandingThunderRadius` to 10 in a fresh data folder. That radius probably has to be wide enough to cover the Greyling even though the landing point shifts after walking. Whether 10 is enough is something the run itself will tell me.

For the hammer I need a reusable opening sequence alongside EquipLightningRing. It enables devcommands, spawns FIT_Mjolnir, waits, walks forward and presses E to pick it up. The throw test then spawns a workbench and two Greylings, backs off, throws with H, waits, walks back and interacts, and captures the screen. The point is to check structure protection, so I run the same script twice with `DamagePlayerStructures` written as true and then false. A small local function that builds the data folder and config keeps the two runs identical apart from that flag. ToLowerInvariant keeps the value in the form the config parser probably expects.

I check lightning damage loosely, with a regex allowing anything from -250.0 to -259.9, because the exact figure can vary a little. What matters is that a Greyling takes a strike-sized hit in both runs, so protection must not switch off damage to creatures. The structure check reads "[ui] piece_workbench" from the screen dump. When the piece is unprotected it should be gone, and when protected it should still be there. One thing still needs a look. The regex only proves that at least one Greyling was hit, not that the second one in the radius was, so I may want a tighter assertion later.

The recipe test spawns every material the companion uses, including a single FlametalNew, then places a blackforge and opens it. Earlier log lines could mention these names, so I only look at the output after "> screen". There I expect the station name, "Mjölnir", and the Flametal requirement line "1/30". I strip \r so the multi-line check works on any line-ending style. This uses Select, so the file needs System.Linq in scope. I should confirm that, since the Lines helper may already rely on it.

Nothing outside this test class changes. The tests depend on the host's existing commands (spawn, key, wait, screen) and on the logged damage and UI formats staying stable.